The test classes each keep their own copies of the PDA and phone user-agent strings and of the small helper that builds form fields from name/value pairs. One of them even names the phone agent differently. These should be defined once and shared, so the copies cannot drift apart.

Today the Browser test helper carries the base URL and the DESKTOP agent but no PDA or phone agent. JobTests declares its own PDA and PHONE constants and a private F that turns alternating name/value strings into a Dictionary. DialogTests repeats the same F. EntryTests repeats the PDA string and calls the phone agent MOBILE. These are the same literals in three places. I move PDA, PHONE and F onto Browser as public static members, next to DESKTOP. I keep the names PHONE and F so JobTests needs no edits beyond dropping its copies and importing Browser. F loops by twos and reads kv[i + 1], so an odd count still throws, just as it does now.

Each test file then needs a using static for Browser, so the bare names still resolve without prefixing every call. Browser already lives in the test namespace. EntryTests has to switch its two MOBILE uses to PHONE. JobTests and DialogTests already import System.Collections.Generic, but the Browser file probably needs a look to confirm it imports it too. No behaviour changes, so the existing tests passing unchanged is the check.